When someone drops a .holo model whose "Speaker" part carries a sound, the sound arrives on that part and is set to loop, but nobody can start it from the model itself. Edit Playback on the dropped model does not list the part's sound, so the user has to dig down to the child part to find it. The model's Edit Playback should list its parts' sound playback, and pressing Play there should start the sound for everyone in the room, including a second user who joins later. This matters because users interact with the model as a whole, not its internal parts.

Today the audio-in-model test drops radio.holo and waits until the Speaker part has a decoded, looping AudioSource with AudioPlaybackProperties attached. Nothing checks whether that sound can be played. The second user joining the space gets the same check and nothing more. AssertSoundOnSpeaker returns nothing, so a caller cannot follow up on the source it found.

The need is on the editing side. The playback property built in the journal interop code, named "Playback" and carrying the ScalarEditingMetadata with PlaybackLengthRef "playbackLength", only appears when the part itself is edited. The Speaker sits two levels below the model root, so opening Edit Playback on the root does not surface it. Per-part editing is probably exposed only for the selected object. The simplest fix is to mark that property ShowOnRoot = true, so the root's editor collects it from the child. The alternative would be a separate "play" control on the model or a special case in the context menu. Reusing the root-listing mechanism means the existing playback row, with its Play control and its live playbackTime updates, does the work. It also means other users see the play state through the same property sync.

For the test, I make AssertSoundOnSpeaker return the AudioSource. The first user then asserts the source is not playing after the drop. It takes the root as source.transform.parent.parent, opens the context menu with EditRoom.ContextMenu and Editing.OnScreen, and chooses "Edit Playback". It waits for the "audio – Chime" row and clicks Play until the screen shows "[x] Play". The retry is needed because the row's controls take a moment to lay out and an early click is lost. The loop clicks inside RunUntil with a limit of 10 and always returns false from the click branch, so only the checked-box text ends the wait. It then asserts that an OpPropertyUpdateLive was posted whose property path ends in "/playbackTime", and that source.isPlaying becomes true. The uploaded-object and OpCreateObjectLive checks stay as before.

The second user's test pins the cross-user side. After joining, it waits until its own Speaker source is playing, which shows the playbackTime update reached them from the room state and not just from the first user's local action. The existing `using System` import is no longer needed. Velletra.Example comes in for the helpers the new steps use, probably Editing or ScreenReader.

One edge case is that ShowOnRoot exposes playback on the root of every model with sound, not just this one. That is the intent, but other tests listing root properties may need a look. Another is the timing between the second user joining and the first user's Play. The second test relies on the first test's room state, so its ordering assumption still needs checking.